The headless run only reports a single status line when it finishes, so a long sortie gives no view of how altitude, fuel, weapon stocks and enemies change along the way. I want a status line at regular game-time intervals and again at the end. I also want the status to show the enemy count the in-game HUD displays next to the count of objects tagged as enemies. A mismatch between the two would then be easy to spot, and a missing HUD should not break the report.

Right now the main loop steps through the scheduled events, calls StandIn.Frame() and prints Status() once after the loop ends. Status() finds the Player-tagged helicopter, reads altitude and fuel from BBHelicopterScript, pulls each stock from WeponsAndFeaturesController.getAchieveValue, counts "enemy"-tagged objects and names the active scene. One snapshot at the end hides everything that happens mid-run, and the tag count only shows what exists in the scene, not what the player is told.

I'll move the print inside the loop, after the frame. It fires when Mathf.Repeat(Time.time + 0.001f, 5f) drops below StandIn.FrameTime, meaning the first frame at or past each 5-second mark. It also fires once Time.time reaches seconds minus the same small epsilon, so the final state still gets reported. The epsilon absorbs float drift in the accumulated time, which could otherwise land a hair below a boundary and skip or double a line. I prefer this over counting frames, because a frame-based period would quietly change meaning if FrameTime changes. I still need to confirm how the loop bound relates to seconds, so that the end condition matches the last frame and probably prints only once.

For the HUD, I'll look up the object named "TextCurrentEnemies" and append its UI Text string next to the tag count. If the object is absent, as in a scene without the HUD, the field shows "-" instead of throwing. I'm assuming that object always carries a Text component, which is worth checking. A test should show status lines at roughly 5-second steps plus one at the end, and a HUD field that either matches the enemy count or reads "-".